Under Mono, the first cell edit on a freshly shown form can be cut short. The form builds its BindingContext the first time something asks for it, then rebinds the grid, and that ends the edit under way. A combo editor binding its list is one such first use. Tests hide this by forcing the BindingContext up front. The grid should keep a first edit open on its own.

The grid test currently touches f.BindingContext before editing. The comment beside it explains why: Mono creates a form's binding context on first use and then rebinds the grid, which ends an edit in progress. A real host form usually has a binding context long before that, but nothing in the grid guarantees it. So the fix belongs in VicoDataGridView and not in every caller. I plan to override OnHandleCreated and read Me.BindingContext once the base call returns. By the time any editor opens, the context already exists and no rebind can interrupt it. Doing this in the constructor would probably be too early, because the grid has no parent form yet.

The test should then stop forcing the context. It should instead start an edit on column 2, a continue-input column, right after hosting, and check that IsCurrentCellInEditMode is still true. After EndEdit with nothing picked, the cell should hold an empty value. The existing calendar edit on column 0 can stay as it is. Separately, HisPrescPanel's UpdateHisOrders needs SelectionChanged grouping switched off around Rows.Clear, because Mono raises that event while the rows are being removed.